When the hub's vendor ID is not 2109, the code builds the USB2 key for the ViaTargetIdUsb2 lookup from the hub PID minus one. The local that holds that value is named pidFirst, which says nothing about what it is. Readers have to work out its role. Give it a name that says it is the USB2 PID, and leave behaviour unchanged.

In this file, two places take hubInfo.Pid, parse it as hex with int.Parse and NumberStyles.HexNumber, and subtract one. They format the result as four lowercase hex digits, join it to hubInfo.Vid and upper-case the whole string. One is the branch just before the ViaTargetIdUsb2.TryGetValue lookup. The other is the block that sets hubInfo.VidPid when Vid is not "2109". Both store the decremented PID in pidFirst, which suggests "first PID" rather than "the PID of the USB2 sibling". I rename it usb2Pid in both places. That matches the usb2Id lookup it feeds and the same rename to usb2Pid in the sibling file, which also renames a local (nextPID there).

This is a rename and nothing else. The arithmetic, the "x4" format, the ToUpper call and the "2109" condition all stay as they are. The existing problem also stays: a non-hex or empty Pid throws FormatException before SaveIni runs. It needs separate handling, not a quiet fix inside a rename. Since the local is scoped to each if-block, nothing outside the method refers to it. A regression test could check that a non-2109 Vid and Pid "0611" still give "XXXX0610" in upper case.